The trap part-type code is hard to read. Its local holding the part's connectors has a numbered, meaningless name, and the call to the in-line connector check becomes very long. Rename it for readability, with no change in how traps are classified.

Right now the trap branch starts with part type 28. It fetches the part's connectors into a local called connectorCollection1. If there are at least two, it asks Util.Util.AreConnectorsInLine whether connectors 1 and 2 lie in line, and if so it uses part type 4. The trailing "1" suggests a second collection that doesn't exist, and the long name makes the call hard to scan. Renaming the local to connectors fixes both problems. Pulling out a helper would be heavier, since the logic is used only here.

This is a pure rename. The Count >= 2 guard, the indices 1 and 2, and the final true argument all stay as they are. Whether that guard matches how ConnectorCollection indexes its items still needs a look, but that is a separate question. Nearby cleanups, such as the redundant object cast around m2F in the text-type code, follow the same spirit. A test should check that an in-line trap still gets type 4 and any other trap gets type 28.